In the level editor, hovering over the Egypt layer-2 category button shows no tooltip, while its sibling categories (terrain, farm, houses, vehicles, airport, military and so on) show theirs. The hover handler's case label for that button is misspelled, so the button's id never matches it. Please fix it so the Egypt button behaves like the other L2 category buttons on hover. While in this class, tidy the obvious clutter: the empty constructor, temporary copies of the id made only to switch on, and the clumsy string building in the FAQ tooltip. Behaviour should otherwise stay the same.

In OnMouseOver, the second switch on the clickable's id has a run of layer-2 category labels sharing one body: "l2terrain", "l2farm", "l2houses", then "l2egypl2egyt", then "l2vehicles", "l2airport", "l2military". The odd label looks like a garbled "l2egypt". An id of "l2egypt" falls through that whole group and, probably, gets no hover text. I'll correct the label to "l2egypt". I still need to check the button object in the scene and the OnMouseDown stamp cases to confirm that id is the one really used. If some other id is used, the new label won't match either.

The rest is cleanup that must not change behaviour. OnMouseDown, OnMouseExit and OnMouseOver each copy this.id into a local (str or str1) just to switch on it, and two of them switch on that copy twice. Nothing shown writes to this.id between the two switches, so switching on this.id directly behaves the same. I'll keep the comment saying that one id drives both switches in OnMouseDown, because that still holds. The empty public constructor does nothing and can go. A MonoBehaviour is never built with new anyway, and the implicit constructor is equivalent.

In the "uifaq" hover case, the tooltip is built by copying str into throwaway locals (str2, str3) and calling string.Concat. Two += appends with the same literals, in the same order, give the same string and read far more plainly. I'll keep the literals exactly as they are, down to "Enter key == Left Click", since changing tooltip text is outside this task. The OnMouseOver local named str, which holds the hover text, stays.

Risk is low. A duplicate case label would be a compile error, so I need to be sure "l2egypt" doesn't already appear elsewhere in that switch. No other file needs to change. There is probably no test harness here, so I'll check in the editor. Hovering the Egypt button should now show the shared L2 category text, and the other category buttons and the FAQ tooltip should show exactly what they showed before. Clicks and mouse-exit resets should still work for the text buttons.